When pathfinding respects entities, a goal tile that holds an entity, such as an item a shopper walks up to, is treated as blocked, so no path is found. The goal's own entity should never block the route, while other entities should still block unless ignored.

Right now the A* loop in PathFinder passes ignoreEntities straight into map.GetTraversableNeighboors. When that flag is false, the map probably leaves out every tile that holds an entity, and that includes the goal. A shopper heading for an item never gets the item's tile as a neighbour, so the search uses up the open set and fails. I could add a special case inside GetTraversableNeighboors, but that means changing the map's interface for a rule that only the path search cares about.

Instead I will ask the map for neighbours with entities always ignored, so only terrain is filtered. Then, in the loop, I skip a neighbour when ignoreEntities is false, the tile is not goal, and map.GetEntity returns something there. When ignoreEntities is true, the behaviour is the same as before. A test should check that a path reaches an occupied goal, and that a path still goes around an entity standing on some other tile on the way.